Nothing in the test suite checks that quick save and quick load work end to end. Pressing the quick-save key (F5 by default) in a level should write one quick-save game to the data folder. Pressing the quick-load key (F9 by default) after the game state has changed should bring back the saved money and the party. I want a test that fails if this round trip breaks.

The existing tests drive the game through TestEnvironment.RunStart. It types every line into the started Player and returns the whole output once the game reaches the end of its input. That is fine for commands that take effect at once. A quick load is different: it reloads the level asynchronously. If I type the checks straight after F9, they probably run against the pre-load state or while the load is still going. So the helper needs a way to pause until the game prints something. I'll add a "wait:text" line that is not typed. It polls the printed output for the text, starting from a mark left by the previous wait. It gives up after five minutes or if the player has exited, and then asserts that the text was found. The mark matters because the game may print "-- Finalize Level Load" once already from "Exec level". Searching only past the earlier wait keeps that first print from satisfying the later wait.

The test gives 50 money and quick-saves. It then gives 25 more and waits for "HasMoneyPlayer EqualTo 75 = True" to show the change happened before loading. After F9 it waits for the level to finish loading and checks that money equals 50 and that the party is not empty. It also asserts that exactly one file matching *quicksave.savegame exists under XDG_DATA_HOME. This file check needs System.IO.